While a job runs, the window shows almost no sign of progress. The cancel button appears, but the progress bar stays hidden and the chat area looks idle. Users need a visible, animated indicator during work, plus the current status message wherever progress is shown.

Today the busy toggle disables the editor, the navigation and the connection button, and it shows only CancelButton. It then unconditionally collapses Progress and clears IsIndeterminate, so the bar never shows during a job. Report writes status into StatusText, using CustomerCopy.Working while work is active or preview edits are draining, and CustomerCopy.Clean otherwise, and also passes the raw text to AddAssistant. The progress surfaces (WorkProgressButton, ChatActivity, and the text blocks ActiveProgressText, WorkProgressText and ProgressText) therefore never get updated.

I'll tie the visibility of all these indicators to the same busy flag that controls CancelButton, and make Progress indeterminate while busy, since there is no real percentage. When busy turns on, I seed the texts with CustomerCopy.Working("") so they don't show stale text from an earlier job. In Report I assign the same computed string to StatusText and to the three progress texts, so they never disagree. After work ends, Report can still write Clean text into the progress texts, but they are collapsed by then, so that is harmless. A test should check that toggling busy shows and hides every indicator together, and that a report during work shows the same text on all four.